When an operator edits the menu settings file on the cabinet and the cabinet restarts, the new values are ignored. For example, enabling Free Play or changing the Volume has no effect. Menu settings should be read from the settings file at startup, so that operator changes survive a restart and take effect.

Framework_InitSetting runs before scene 1 loads, and scene 1 depends on the settings being ready. Today it only calls GlobalSetting.GetLanguage() before Application.LoadLevel(1). Nothing fills GlobalSetting.DRAVALIX_htGameSetting from DRAVALIX_htGameSetting.ini, so accessors such as IsFreePlay and GetSysVolume probably fall back to whatever values are already in memory rather than the file. At startup I'll rebuild that hashtable from scratch. For each menu key ("Free Play", "Tickets Out", "AttractMode", "Save Coins", "Volume", "Coins Per Game") I read "Root.GameMode." + key from the MenuSetting section of the file under GetSettingPath(). The default is an empty string. Starting with a fresh Hashtable means stale entries don't leak across restarts.

I still need to check how the accessors parse an empty string when a key is missing. The test boots the framework and edits the ini, flipping "Free Play = 0" to 1 and "Volume = 10" to 7. It then adds a new InitSetting component to simulate a restart, runs two frames, and asserts IsFreePlay() is 1 and GetSysVolume() is 7.